The highlight-drawing code in this screen wraps the float variables x and y in redundant (float) casts and extra parentheses when it builds each Vector2. That noise makes a simple draw call harder to read. The code should be tidied so the positions read plainly, with rendering left exactly as it is.

In this screen's Draw method, x and y are declared as float, set from bounds.Right - length - 32 and bounds.Center.Y - 16, and then set again to bounds.Right and bounds.Center.Y - 16. Both DrawTexture calls still cast them with (float)(x) and (float)(y). The casts do nothing, since the values are already float. They are probably left over from an earlier version in which the positions were another type. I'll pass x and y straight to the Vector2 constructor. The source rectangles, color and Begin/End pairing stay as they are, so output is unchanged.

This belongs to a wider cleanup. In the utilities code, temporaries that are returned immediately, such as result and actionMap, are being inlined into the return statements. Other redundant casts across the project probably need a look too. There is no behavior to pin with a new test. The existing build, plus a visual check that both highlight caps still draw at the same spots, is enough.